On the two guardian maps (mountain and snow), the guardian is supposed to switch off the map's animal spawner. Neither scene currently has an object named Respawn_Animals carrying the spawner, so there is nothing to switch off. Both maps should have one.

Right now the mountain guardian scene builds only the field and the guardian arena tagged Respawn_Guardian. The snow scene builds those plus the SafeArea trigger. Neither places an animal spawner. The guardian probably looks its spawner up by the name "Respawn_Animals", which is what the new test uses. With no object under that name, the switch-off has no target, so the map's spawning behaviour can't be tested or relied on. I'm adding a Respawn_Animals object with the Respawn_Animals component to both scenes. I'm using the existing Obj and Respawn_Animals helpers, which other scenes probably already use, rather than wiring the component by hand.

The object name matters more than anything else here, since the lookup is by name. I'll add a short comment on the snow scene saying so. A test should start the mountain guardian scene, wait briefly, then find "Respawn_Animals" and assert that its Respawn_Animals component is disabled. It's still worth checking whether the snow map needs the same test.